The graph view should work when the client runs outside Windows, for example under Mono on Linux. Today, dragging the view's scroll bars there leaves the graphs out of step: nothing reacts to the scroll, so the graphs and their legends are not brought up to date. Scrolling should keep everything in step on every platform, the way it already does on Windows. Windows behaviour must not change. View files saved earlier must still load with the same settings, and the idle timer that turns real-time mode back on must keep working.

The view manager does its post-scroll work in a parameterless OnScroll(), which realigns the graphs after the visible area moves. Callers such as the sizing-end path and the selection path call it directly after ScrollControlIntoView. When the user drags a scroll bar on Windows, OnScroll() is reached through the WM_HSCROLL/WM_VSCROLL messages. Outside Windows those messages never arrive, so that path is dead. The control still raises its managed Scroll event, though, so I can hook in there by overriding OnScroll(ScrollEventArgs).

I run the parameterless OnScroll() from that override only when Environment.OSVersion.Platform is not PlatformID.Win32NT. On Windows the Scroll event probably fires for the same user action that already produced the message, so calling it unconditionally could run the realignment twice per scroll. I could instead drop the message handling and rely on the event everywhere. That would change a path that works on Windows today, so I keep it and add only the fallback, calling base.OnScroll first so other Scroll subscribers behave as before. One edge case: the check tests for Win32NT exactly, so any other platform value takes the fallback. That seems right for what we target, but I should confirm the message handler really is limited to NT.

The same portability work changes how graph content is typed. Across the plugin, graph.content is being treated as something that is not statically a Control. The legend code already casts it before reading Left, Top, Right and Bottom, and before Refresh and Invalidate. ScrollControlIntoView takes a Control, so the two calls here need the same cast. One is after the sizing relayout; the other is in the selection path when ScrollBarsVisible is set. The cast assumes every content object is still a Control at run time. I still need to check where content is created to make sure that holds, because otherwise this becomes an invalid cast right where the user resizes or selects a graph.

The XML loading code and the idle timer refer to helpers as Utility.XmlHelper, Utility.ColorBlendConverter and Utility.IdleTimer. Inside namespace qualelia.Client.GraphMan the bare name Utility probably stops resolving to qualelia.Utility once the new shared pieces under qualelia.Utility are in place, or it becomes ambiguous with some nearer Utility. Writing the full qualelia.Utility prefix avoids depending on lookup order and leaves the behaviour untouched. The element names, defaults, the version-4 rule for the Orientation format and the version-5 rule for invariant font parsing all stay exactly as they are.

Other files need matching work. The graph's own scroll routine must stop calling ScrollWindowEx outside Windows and invalidate rectInner, and rectBars when it has width, instead. The legend must set Bounds rather than call SetWindowPos. It must also skip the WS_EX_LAYERED style calls while still setting TransparencyKey. The DevExpress and Plugins usings that are no longer needed come out. I also still need to check that GetIdleSeconds behind the idle timer has a working path outside Windows, since the timer depends on it.

A test should pin down several things. On a non-Windows platform, one user scroll of the manager should run the parameterless OnScroll exactly once, and the graphs should end up positioned as on Windows. On Windows, the realignment should still run once per scroll, not twice. Ending a resize and selecting a graph should still bring that graph into view without a cast failure. A version-3 file and a version-5 file should load with the same orientation, colours, fonts, update time and flags as they do today.